The bottom row of the translation form (source language, target language, engine and the Translate button) takes up too much width. The language dropdowns are wider than the short values they hold. The Translate button is anchored to the right edge, so it drifts away from the other controls when the form is resized. The row should be compact and read left to right as one group. The button should stay next to the engine selector so the form keeps working at narrow widths.

In the designer code, cbLangFrom sits at x=5 and is 90 wide. cbLangTo sits at x=101, also 90 wide. cbEngine sits at x=197 and is 117 wide. btnTranslate sits at x=320 and is anchored Top|Right, so it follows the right edge of the form and leaves a growing gap after the engine box. The two language boxes are probably holding short codes, so 90 pixels is mostly empty space. The row as a whole needs about 395 pixels before the button even fits.

I'll cut both language combos to 60 wide and cbEngine to 100, keeping roughly 5 px gaps. That puts cbLangTo at 70, cbEngine at 135 and btnTranslate at 240. Its 75 width and 27 height stay as they are. The Y positions (111 for the combos, 108 for the button) stay the same, so the vertical alignment is unchanged. I'll drop the explicit Anchor on btnTranslate so it takes the default Top|Left and stays beside cbEngine instead of chasing the right edge. Making the form wider would be the wrong fix, because the problem is wasted space, not too little of it.

I still need to check a few things. Every entry in the language lists must still be readable at 60 px, and the engine names must fit in 100, or the dropdown width may need setting. Any control that lines up with the old button position or depends on the form's minimum width should be looked at. The TabIndex order stays the same. A manual check should resize the form and confirm that the button stays at x=240 and that no control overlaps another.